Two methods in this add-in use local variable names that make them hard to follow. The list of shape IDs recorded before a merge is just called `list`. The helper frames built for export are called `visibleFreeform`, though they are drawn with no fill and no line. The temporary PNG path is `filename1`, which sits right beside the `filename` used for the slide export. Please give these locals names that say what they hold, without changing behaviour, so the merge and export logic is easier to read and maintain.

The first method records the `Id` of every shape on `s1` before calling `MergeShapes` on the selection. It then returns the first shape whose ID was not in that record, which is the merge result. The comment explains this well, but the collection is named `list`, so the `Contains` check further down gives no hint of its purpose. I'll call it `existingIds`, which matches the comment's wording about IDs that exist before the merge and makes the later check read plainly as "not an existing ID".

In the export method, one auxiliary rectangle is created per text shape. It is three times the shape's width and height, and its `Fill.Visible` and `Line.Visible` are both set to `msoFalse`. It is selected together with the shape, exported, and deleted at the end. Its name, `visibleFreeform`, is wrong on both counts: it is invisible, and it is a rectangle used as a frame rather than a freeform. The Chinese comment on its declaration already calls it a transparent border. `frames` fits both that comment and the per-iteration local `frame` that is added to it, and it makes the cleanup loop, which deletes `frames[i]` alongside `shapes[i]`, read naturally.

The temporary export path is `filename1`, a GUID string. That name invites confusion with the method's `filename` parameter, which is passed to `slide.Export` afterwards. Anyone skimming could mistake one for the other. `pngFile` says what the file is and keeps it clearly apart from the final slide image. It is used in three places: the `Export` call, `AddPicture`, and `File.Delete`. All three must be renamed together.

Renaming is the whole job. I am deliberately not restructuring the merge lookup, for example into a HashSet or a LINQ query, and not touching the crop arithmetic. Mixing those in would make a readability change carry behavioural risk inside COM interop code that is awkward to test. The declarations live inside these methods, so their scope is local. Before finishing, I still need to search each method body for any other reference to the old names so nothing is left dangling.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a quick manual run is worthwhile. Merging two shapes should still return the merged result. Exporting a slide with text should still produce an image with text pictures placed correctly, and no temporary PNG files or helper frames should be left behind. The frame and text-shape deletions index the two lists in parallel, so the renamed list must still receive exactly one frame per entry in `shapes`.